Several tests in this fixture copy the same startup boilerplate. Each one creates a Main, stores it in _game, wraps a KeyboardPad around it, starts it through Harness and steps once to reach the main menu. The tutorial helper does this too. The duplication makes the tests noisy, and if the way the game reaches its main menu ever changes, every copy has to be edited. The wanted outcome is a single shared way to boot the game to its main menu that the tutorial setup and the menu-driven tests all reuse.

Today StartTutorial creates a new Main, assigns it to the _game field, builds a KeyboardPad on it, calls Harness.Start and Harness.Step, then presses A twice and asserts a level exists. At least three other tests repeat the first part inline. Each does `Main game = _game = new Main(); using (game) { pad = new KeyboardPad(game); Harness.Start(game); Harness.Step(game); ... }` and then navigates the menu with Down and A presses. One declares pad outside the using block; two declare it inside. The only real difference between the copies is what happens after the game reaches the menu.

I'll split the boot step out of StartTutorial into its own helper that returns the game and hands back the pad through an out parameter. StartTutorial then calls it and keeps its two A presses and level assertion. The inline tests switch to `using (Main game = StartGame(out pad))`. That requires declaring pad before the using statement, because an out argument has to name an existing variable. I could have added a flag to StartTutorial to skip the presses, but that would mix two jobs. A plain "to the main menu" helper reads better, and the tutorial path builds on it naturally.

The _game assignment has to stay inside the helper. It probably exists so teardown can dispose a game that a failing test leaves behind. Each test's setup still runs before the helper is called, for example Harness.NewSaveFolder and StorageXbox.StoreData, so the saved data is in place before the game starts. Tests that already go through StartTutorial need no changes. Behaviour should be identical, so the existing tests are the check. They should all still pass, with the menu navigation landing on the same screens as before.